Registering a Kyocera embedded copier only works when a print server is in the picture. The create flow and the create form both depend on a registered server with an API token that has checked in within the last day, plus encryption and an installer run. Deployments without a print server therefore cannot add a Kyocera device at all. Those deployments should be able to create one from the form: validate the input, refuse a copier whose serial number is already registered, point the device at the client services, and save the record only once the device has accepted that configuration.

Right now `Create` builds a `KyoceraEmbeddedCopier`, runs `ValidateCreateViewModel`, and then goes through the print-server work: a name check, encryption and an installer. After all of that succeeds it calls `_embeddedService.Save(entity)`. `CreateOptions` only offers servers whose `APIToken` is non-empty and whose `LastCheckIn` falls within the last 24 hours, and it fills `LanguageLCID` from `KyoceraConstants.CultureInfoEnglish.LCID`. Below those two actions sits a whole Kyocera section of helpers that only serves this flow. The result is that a deployment with no such server gets an empty choice, and it has no path to a saved copier.

I want to keep the print-server flow for the builds that use it and give the other builds a simpler path, so I'm putting the existing code behind a conditional compilation symbol. A runtime switch would still force every build to compile against the print-server types and the `System.Xml.Linq`, `NLog` and Common dependencies. Deleting that flow is not an option because some deployments still need it. So those usings, the old body of `Create`, the server-filtering body of `CreateOptions`, and the Kyocera section up to the helpers banner all go inside the guarded block. `GetDeviceType` stays outside it, so both builds keep it. The closing success `Json` is shared as well.

The new `Create` path works in these steps:
- Fill a copier from the view model: type `PACopierType.KyoceraEmbedded`, name, serial number, `MFPIPOrHost` as host, and profile id.
- Call `Validate()` on it. The form's `ModelState` errors are reported first, joined with spaces, and after that the copier's own result is checked.
- Detect duplicates by type plus serial number through `_embeddedService.GetEmbedded`. The check only runs when the serial is not blank, so blank serials don't collide with each other.
- Call `_kyoceraService.ConfigureAsync` with the host and `ClientServicesUrl`. If that fails, return the communication error with the API's message.
- Only after the device accepts the configuration, call `CreateEmbedded`. A failed create then leaves no row, which matches the guarantee the old flow gives.

In the new `CreateOptions`, `_Create` becomes a plain partial view whose `CreateViewModel` is preset to the Kyocera embedded type.

Other pieces have to line up with this, and each still needs a look:
- `CreateViewModel` must expose `ClientServicesUrl`, `ProfileId` and `Type`.
- The controller needs a `_kyoceraService` that offers `ConfigureAsync`.
- The embedded service needs `GetEmbedded(type, serial)` and `CreateEmbedded`.
- The `DuplicateCopier` resource must exist.
- The `_Create` partial probably assumes the server list is present, so it has to render without one.
- The build configuration needs the symbol defined for the print-server deployments.

There are a few edge cases. A serial that is only whitespace skips the duplicate check on purpose. `Validate()` runs before the `ModelState` check, but its result is only looked at after the form errors, so a user sees form problems first. A configuration failure returns before anything is written to the database.

Tests should confirm that both build variants compile. In the variant without a print server they should check that:
- an invalid `ModelState` returns the joined messages;
- a duplicate serial returns `DuplicateCopier` and never calls `ConfigureAsync`;
- a failed `ConfigureAsync` returns failure and never calls `CreateEmbedded`;
- a successful run creates exactly one record;
- `CreateOptions` returns `_Create` with the Kyocera embedded type set.